The comments on the remoting proxy setters (Q, Norm, WhitePoint, Sets and others) say only the matching R-wrapper is accepted and that anything else throws NullReferenceException at an "as" cast. The setter code does neither. The comments should describe the actual behaviour so callers aren't misled.

The Q setter (and the similar setters elsewhere) does one thing with a non-null value. It casts it directly to IImplementable, casts that object's Implementation to the target interface, and hands the result to Impl. There is no "as" cast on the value. Nothing limits the value to RQuat, so any object that carries IImplementable works. The old comments describe a check that the setter code does not contain. They warn off callers who pass other valid proxies and blame the wrong exception. Because the logic already works, I am changing only the comments. I keep the remarks about fresh wrappers on get and comparing with Equals.

One edge case needs care in the wording. An IQuat that does not implement IImplementable fails the direct cast with InvalidCastException, not NullReferenceException. "Any IQuat" therefore assumes every implementation in use is implementable, and that is probably worth checking. In the IKSys file the final step is "as IMatrix3" / "as IRootLink", so a mismatched Implementation becomes null there instead of throwing. A test should pin three cases: a non-R proxy that is IImplementable round-trips, null clears the value, and the getter's result compares Equal.